The alarm listener for the TFR face-recognition terminals no longer builds against the current shared libraries. The enums it uses for verification type, access list, temperature unit, alarm types, lock-open method and request status were renamed, and it still uses the old names. It also has no way to be created and start listening. Without a working listener, nothing raises face detection, no-mask, high-temperature, person-pass or lock-open events for these devices. I want the listener to compile with the current names and keep its event mapping unchanged. It should be constructible from a connection string and an alarm type and listen for the device's VerifyPush and SnapPush messages.

The listener parses JSON blocks that the device pushes over a long-lived HTTP request. For a VerifyPush message with a known verification type it builds a PersonPassEventArgs. A lock-open event comes from VerifyType. For a SnapPush message, or a face, mobile-app or QR verification, it adds face-detector events, plus no-mask and temperature events depending on the Mask and TemperatureAlarm fields. The logic is sound. What breaks is the vocabulary: PersonPassVerificationType.Unknown/QRCode/RFID, PersonAccessListType.WhiteList/BlackList/Unknown, TemperatureUnit.None, AlarmType.MotionIsDetected/WithoutMask/TemperatureAlarm, LockOpenMethod.WGCard and InnerRequestStatus.ConnectionFailed. The sibling listeners are moving to the new set of names, and this file has to follow.

I map each old name to its new counterpart and keep the meaning. Unknown becomes Undefined wherever it marks "no value". QRCode becomes QR, RFID becomes Card, WhiteList and BlackList become Whitelist and Blacklist, and TemperatureUnit.None becomes Undefined. The face events move to FaceDetector, NoFaceMaskDetector and HighTemperatureDetector, and the 0x1b lock-open code maps to LockOpenMethod.Rfid. LockOpenMethod.Unknown and QRCode keep their names. FillPersonPassVerificationType starts from Undefined and ORs in flags, so Undefined still has to be the empty value. The VerifyPush branch tests `!= Undefined` to decide whether a pass happened, and that test must keep working. The status handler now checks InnerRequestStatus.Completed before ClearAlarmStatuses(true), the same as the sibling listener. The comment about clearing false triggers on failure now sits on a Completed check, so I still need to look at what the request raises at the end of each cycle. The trace call gets the fully qualified Peldatro.Net.LogMessages so it resolves to the DReq_ReceivedDataBlock message without ambiguity.

The class also lacks a constructor. I add one that takes a VideoSource.ConString and an AlarmType and builds the URI from HttpHost and the action/PushMessage path. It sets up HttpDeviceRequestParams with restart on error and on success, basic auth from the connection's login and password, and the connect timeout from NetworkTimeoutAggregator for the device IP. The read/write timeout is that value plus 10000 ms, because the stream sits idle between pushes. I take the request from MultilineHttpDeviceRequest.GetShared rather than creating a private one. That way several listeners for the same device, one per alarm type, share one connection, which is what the shared factory exists for. Restart-on-success keeps the stream alive after the device closes it. If anything throws during setup, the constructor calls Dispose and rethrows, so a half-built listener does not stay subscribed.

Edge cases stay as they were. A null VerifyType gives Undefined and LockOpenMethod.Unknown. An unrecognised PersonType gives PersonAccessListType.Undefined. An unrecognised TemperatureMode gives TemperatureUnit.Undefined. The off-event for PersonPass passes Undefined in all three enum slots.

Other files need the same renames. The other listeners switch MUICallType, LockOpenMethod and InnerRequestStatus names, and the TFR search request moves to AlarmType.PersonPass and TemperatureUnit.Undefined. Anything else that refers to the old names probably needs a look too.

Tests should pin down the mappings. For FillPersonPassVerificationType: 0x100 gives MobileApp, 0x200 gives QR, 0x20 gives Card, and 0 gives Undefined. For FillLockOpenMethod: 0x1b gives Rfid, 0x1E gives BluetoothCode, 0x1f gives QRCode, and anything else gives Unknown. For PersonType 0/1/other: Whitelist, Blacklist and Undefined. Tests should also cover that a SnapPush with Mask 0 and TemperatureAlarm 1 yields FaceDetector, NoFaceMaskDetector and HighTemperatureDetector events, and that the constructor registers its handler on the shared request.